The label editing grid in BeamBoard misbehaves in a few cases. Clicking a column header can run the first-column click logic. A piece can be marked empty while the label list is empty, which throws on the first element. Code matching can overwrite a label that was never matched. These cases should be handled without errors or wrong data.

In the loop over aTemp, I cast each element straight into stEd before comparing its AG_sId with stNew.AG_sId. If nothing matches, stEd is left holding the last element scanned rather than whatever it held before the loop. I want to cast into a local candidate and assign stEd only when the ids match, then set AG_sCodice and break. I still need to check how stEd is used after the loop so the no-match case behaves as intended.

The bAllO / bPezzoVuoto branch reads AG_aEtichette[0] after checking only grdEtichette.Rows.Count > 1. The grid can have rows while the list is empty, so I'll also require AG_aEtichette.Count > 0. In the cell-click handler, a header click gives RowIndex -1, and with ColumnIndex 0 that reaches the counting logic, so I'll return early when nR < 0. Tests should cover a header click on column 0, the empty-piece path with an empty AG_aEtichette, and code updates with matching and non-matching ids.